Several engine tests each build the same "master serving one client" setup inline: a queue, a connection, and a reset of the world-update dispatcher. The charge-item test should use one shared setup, so the tests stay consistent and a change to that setup happens in one place.

Today the charge-item test makes its own Queue<WorldUpdate> and builds a ServerToClientConnection with that queue, the Player and ReceiveWorldUpdates set. It then clears the dispatchers and pushes a ServerWorldUpdateDispatcher whose only connection is that one. SpawnChainTests and BlueprintTests repeat the same lines, differing only in whether a Player is attached. I am moving this into one internal helper on BlueprintTests, ServeOneClient, with an optional player that defaults to null. It returns the connection, and callers read the queue from connection.WorldUpdates.

Returning the connection, not only the queue, suits this test because it also needs the player on the connection. The other callers take just .WorldUpdates. I am probably relying on WorldUpdates exposing the same queue passed to the constructor; that is worth checking. The try/finally cleanup of the dispatcher stays with each test. Behaviour must not change: the existing assertions on the queue should still pass.